The `_type_` field descriptor in this data contract labels its kind as UINT32, even though the property is the EntityType enum. Field definitions should name the real kind of the field, and do so consistently across contracts, so reflective consumers can treat `_type_` as an enum.

Right now `getFieldDef` for id 12041062 returns an Fdef for `_type_` with `PrimitiveType.UINT32`. `getAllFields` adds the same descriptor with the same UINT32 kind. The comment above the case explains this: the field goes over the wire as UINT32 although the property is the EntityType enum. That describes the wire encoding, not the field itself. Other contracts describe the same `_type_` as ClassType, OBJECT, cEntityType or CS_LONG_STRING, so a consumer has no single answer for what kind `_type_` is. I'm moving all of them to `PrimitiveType.Enum`, the kind of the C# type.

The comment says the `getFieldDef` entry and the `getAllFields` entry must stay identical, so I change both together. I keep the id, the name, and the two flags (false, true) as they are. The explanatory comment probably needs updating, because it would no longer match the code. A test should assert that `getFieldDef(12041062).primitiveType` is Enum. It should also check that the `getAllFields` entry for `_type_` agrees with `getFieldDef`. I'd probably also confirm whether any serializer actually reads this descriptor for the UINT32 wire format before relying on Enum.